The yellow tribullet and brown star items are drawn with each other's artwork. The tribullet shows the red star sprite, and the star shows the yellow tribullet sprite. Each item should display its own graphic so players can tell what they are placing.

In the item-creation switch, the `yellowTri` case calls `InitColorTribulletWithSprite` with ColorId.Color3 but passes "star_color_red_new". The `brownStar` case calls `InitColorStarWithSprite` with ColorId.Color2 but passes "tribullet_color_yellow_new". So the item type and color are right and only the sprite names are swapped between the two cases. The neighbouring cases, such as "bomb_color_green_new" for the bomb and "rainbow_color_lightblue_new" for blueRain, follow a type_color naming pattern. That pattern confirms the tribullet should use "tribullet_color_yellow_new" and the star should use "star_color_red_new".

The fix is to swap the two strings and leave the init calls, colors and move-start index unchanged. The star sprite name says "red" while its case is `brownStar`. I keep that name because it is probably the star asset that already exists, but the sprite assets still need a look. A test should create both items and check that each one gets its own sprite name.